The grand-livre temp-table routines no longer line up with the shared DAO helpers they call. The post filter on TempGrdLivre, the mission-label fill and the numeric formatting for UPDATE statements have all been reworked so that callers state their choices explicitly rather than relying on defaults. Every call site in this routine set needs to follow the new calling conventions. Amounts such as the invoice gap and the collaborator and mission totals must reach SQL Server as valid numeric literals whatever the machine's regional settings. The build must compile, and the generated SQL must target the same rows as before.

This file builds its SQL for TempGrdLivre by string concatenation and relies on three shared helpers. The first is szRenvQryWhereTempGrdLivre, which emits the WHERE clause for the current user and post. The second is RensLibelleMissionInTableTemporaire, which fills mission labels. The third is szRenvNbreSQLDouble, which turns a double into a SQL literal. Each numeric call passes a value, the currency decimal count, a trailing-comma flag and a fourth flag that is currently false everywhere in this file. The where-helper receives only the argument structure, and the mission-label routine takes six arguments.

The shared signatures are changing. szRenvQryWhereTempGrdLivre now takes the table name, the same way szRenvQryWhereTempPerfColl and szRenvQryWhereTempGrdLivreForRpt already do. RensLibelleMissionInTableTemporaire gains a seventh parameter, and the other callers pass null for it. The DevisWord change has a comment tying the decimal separator in the SQL text to szRenvNbreSQLDouble. That suggests the fourth flag probably governs how the number is rendered for SQL, so it stays valid when the culture uses a comma. With false, an amount such as tglMontantDiffEcFac or tglSomColMontantEcart could carry a separator SQL Server rejects or misreads. The other callers of these helpers are switching to true, and I will do the same here.

I could leave some parameters optional and keep the old calls, but the sibling callers are all being made explicit. A single style across call sites makes the intent visible and keeps a future default change from silently altering this file. For the table name I pass "TempGrdLivre", the table each statement already updates. One statement joins against LignesFactures ("From TempGrdLivre, LignesFactures"). There, naming the table probably lets the helper qualify its columns, so a shared column name cannot become ambiguous. For the label routine I pass null, which matches the other temp-table callers and should keep the current behaviour. I still need to check the helper to confirm that null really means "no extra restriction".

Edge cases come from the trailing-comma flag, which I leave untouched. Per the existing comment, the last SET item before the WHERE passes false, so no comma is left dangling. The collaborator and mission blocks keep true, true, false as their comma pattern. Only the fourth flag changes. The single-row update by tglNoEnreg still appends " And ..." directly after the where-helper's output. I need to be sure the new where-helper still returns a clause that starts with a where and can take a trailing And. szSqlDeb depends on that as well, since it appends "And" itself.

Both calls to the mission-label routine need the new argument: the one in RensLibelleTempGrdLivre and the one in the method that reuses it with identical arguments. The delete that removes production duplicates also calls the where-helper. The report-specific helper already takes the table name. A build will not catch a szRenvNbreSQLDouble call site I miss, because its fourth flag already has a default, as the one-argument call in DevisWord shows. Other consumers of these helpers elsewhere in the project are probably being updated alongside this one.

A test should run a grand-livre generation under a culture with a comma decimal separator. It should then check that tglMontantDiffEcFac and the tglSomCol/tglSomMis totals hold the expected fractional amounts. It should also check that tglNoEnregFacture is filled from LignesFactures with no ambiguous-column error. Finally, it should confirm that the same rows are updated and deleted as under an invariant culture.